Three dialogs (the new-archive window, the password prompt and the options window) each build their own OK/Cancel row at the bottom by hand. It is the same dozen lines every time, and the copies have already drifted: the password prompt's row is 32 pixels tall while the other two are 34. I want these dialogs to share one OK/Cancel row, so they look alike and a later change to it lands everywhere. The test code repeats a file-listing helper in two test classes the same way, and those copies should be shared too.

Each of the three dialogs builds the same thing in its constructor. It makes a right-to-left FlowLayoutPanel docked at the bottom, adds Cancel and OK buttons with their DialogResult set and their text taken from Language, adds the panel to Controls, and sets AcceptButton and CancelButton. The only difference is that the password dialog's panel is 32 high instead of 34. That looks like accidental drift, not a choice, so going with 34 everywhere is the intended unification.

I'm putting a static helper, Buttons(Form), on NewArchiveWindow next to the existing static List helper, since that class already holds small shared UI builders. A base dialog class would also work, but that means changing the type each window derives from, which is more than this needs. The one ordering detail is docking. WinForms lays out docked controls by their z-order, so the helper has to be called at the same point where each constructor used to add its panel: after the table in the new-archive window, after the label in the password dialog, and after associations and general in options. Keeping those call sites in place keeps the layout as it is.

On the test side, the Files helper is identical in two test classes. I'm moving it to TestFiles as internal, which needs a System.Linq import there, and pointing the call sites at TestFiles.Files. A test of the shared row could check that a form gets an AcceptButton whose DialogResult is OK and a CancelButton whose DialogResult is Cancel. It could also check that the row is docked at the bottom.